The rendering code has several names that say the wrong thing. The day and night colours for the background, ocean surface and abyss carry each other's labels. The "more" button's left edge is stored in a variable named like a width. The screenshot folder variable is named after saves. A line-spacing value is named like a font size. The speed cap is a bare 20 that the time-step code also has to honour. Some comments describe past tweaks ("increased from 290") rather than what the code does now. All of this should be cleaned up with no visible change, so the code reads truthfully and is easier to maintain.

The renderer blends its clear colour and its ocean colours by `EnvironmentCycles.LightLevel` through `ColorLerp`. The first argument is the colour at light 0 and the second is the colour at light 1. The darker colours, (2,6,16) and (4,12,28), are in the variables named `...Day`. The brighter ones, (5,14,28) and (14,38,72), are named `...Night`. The blend runs from "day" to "night" as the light rises. The output looks right: dark at light 0, brighter at light 1. The labels are backwards, so anyone tuning "night" is really tuning full daylight. I will swap the names, keep every RGB value exactly where it lands, and write the lerps as night-to-day. That reads naturally and gives byte-identical colours at every light level. I will not swap the values and keep the old argument order, because that would still read as "day at zero light".

The other renames follow the same idea. `moreBtnW` holds `currentX`, the left edge of the MORE button, and is passed to `DrawMoreActionsPopover` as an x anchor, so it becomes `moreBtnX`. In the F12/PrintScreen handler, `savesDir` points at a "Screenshots" folder, so it becomes `screenshotsDir`. The folder, the timestamped file name format and the export through `LoadImageFromScreen` stay untouched. In the specimen overlay, `fsh` is really the vertical step between lines (25 on mobile, 19 on desktop). In the Android HUD, `fsh` really is the small font size, which makes the overlay's use confusing. I will call the overlay's value `lineStep` and keep the `- 2` spacing on the lines that use it. The Android HUD's `fontBold` local is used only once, so I will pass `UITheme.FontSizeRegular` directly.

The speed controls clamp `_stepsPerFrame` with `Math.Min(20, ...)` in two places: the keyboard ladder 1→2→4→8→16→20 and the bar's + button. The pause menu has the same clamp. This is the physics sub-step ceiling, and it belongs to the time-step manager, not to UI literals. I will clamp against `PhysicsTimeStepManager.MaxSubStepsPerFrame` in all three places so they cannot drift. I still need to confirm that it equals 20, since the comments promise that value and the ladder's last rung is 20.

There are some smaller items too. The casts in `FastMathLUT.Sin((float)(_animationTime * 5.5f))` and in the world-bounds strobe are probably redundant if `_animationTime` is already a float, which I need to check before dropping them. The `(float)` casts on `x` and `y` for the popover's `Rectangle` do nothing, because int converts implicitly there. I will reword the comments about the HUD width, the HUD y-offset, the PC HUD height, the GPU-optimisation note and the Eye icon so they state the current intent instead of a change log.

Related files carry the same problem. The species panel has `rowHeight` and `headerHeight` swapped in name, though its height arithmetic works out. The pause menu's `togglesCard` is a height. The inspector hardcodes 41 sensors where the sensory array exposes a count. Each of those gets the matching rename or constant. I will also check that no other call site still passes the old meanings.

Nothing here should change behaviour, so a test should pin these down. The background, surface and abyss colours at light 0, 0.5 and 1 should equal their current values. The + ladder from 16 should reach 20 and stop. An off-ladder value such as 3 should step to 4. The popover should still open at the MORE button's x. The species panel height with three desktop species should stay 138 px.